The path-following code for the fire truck works, but it is hard to read. In the start-path selection, a local variable called `transform` hides the component's own `transform` property. The helper that flips the point order of the last two path legs is named "Revert…", although it reverses and does not undo anything. The LeanTween move and pause calls also reach for `.gameObject` on `carDummy` when that looks unnecessary. I want these cleaned up so the next reader is not misled. Behaviour must stay exactly the same: same route choice, same leg order, same arrival stop.

When forced paths are disabled, the current code picks a random child of `pathsToStartAndFinish` and then a random grandchild for `forcedPaths[0]`. It holds the picked group in a local named `transform`. Inside a MonoBehaviour that hides the inherited `transform` property for the rest of the block. It compiles and works, but anyone who later adds `transform.position` there would get the path group instead of the component. I'll rename the local to describe what it holds, a start group. The two random draws and their bounds stay exactly as they are.

The private helper `RevertVector3` returns a reversed copy of a point array. Its own comment says [a, b, c] becomes [c, b, a] and the input is left untouched. "Revert" suggests undoing a change, which it does not do. I'm renaming it to say "reverse" and leaving the body alone. It is private, so the two enqueue calls for `forcedPaths[2]` and `forcedPaths[3]` are the only callers I need to update. It's still worth a quick search for string-based lookups such as SendMessage or Invoke, in case something calls it by name, though that's probably not the case.

`carDummy.gameObject` goes to `LeanTween.move` and `LeanTween.pause`. If the call is to compile when passed `carDummy` directly, `carDummy` is probably already a GameObject, which makes `.gameObject` a no-op. A similar sibling script drops the same accessor. I'd rather remove the redundant hop than convert the field's type, because changing the field could affect inspector wiring. I need to confirm the declared type so the same overloads are picked as before, both the move overload that takes a Vector3 array and the pause overload that takes an object and an id. If `carDummy` were a Transform, LeanTween might bind to a different overload, and that has to be ruled out.

None of this should change what happens at runtime, so a test should check that nothing moved. The queue should still hold legs 0 and 1 in their authored order, followed by legs 2 and 3 reversed. The source arrays must stay unmodified after reversal. `BurningHousePointer.ActivateBurningHouse` must still be called on `forcedPaths[3]`. When the raycast against the "Collidable" layer hits, the tween should pause on the same object under the same `tweenId`, and `OnArrive` should fire, without `StartNextPath` running for that leg.